Importing an ADIF log has three problems. Files exported from ARRL LoTW are never caught and refused, so they go through the normal import. When some records in the file lack a call or a QSO date, valid records near the end are silently not imported. And on systems whose decimal separator is a point, a record with a frequency but no band gets a wrong band. The import should refuse LoTW files, take in every valid record, and work out the band from the frequency the same way under any regional setting.

The whole file content is upper-cased with ToUpper before anything else happens, and the comment above that call says so. The LoTW check then looks for the mixed-case "LoTW" in the name taken from that content, so it can never match and LoTW files are never refused. The check has to search for "LOTW". The message text shown to the user can stay as it is.

The record loop goes from 0 to NumAdif - 1. NumAdif comes from GetNumAdi, which counts only the pieces that have CALL and QSO_DATE, but the loop indexes DatiEsportaz, the raw result of splitting on "<EOR>". If any piece lacks those fields, for example the header piece when it isn't cut off, the count is smaller than the array and the last real records are never visited. The progress bar maximum is already DatiEsportaz.Length, so the bar also stops short. I'll keep NumAdif for the prompt to the user and loop over DatiEsportaz.Length instead. That means the body now sees pieces without a call or date, so I still need to check that it skips or tolerates them and doesn't write empty QSOs. The other import routines, LoTW confirmations, eQSL, and the second importer, index their arrays the same way and need the same loop bound.

For a band derived from the frequency, the code swaps "." for "," and calls CSng, which parses by the current culture. On an Italian system that works. Under a point-decimal culture, "14,2" probably reads as 142, and the band comes out wrong. ADIF always writes the frequency with a point, so Val, which ignores culture, is the right parser here, and the other importer gets the same change. Val gives a Double, so I need to confirm that FreqToBand accepts it. The branch runs only when FREQ isn't empty. Tests should cover these cases: a file whose name contains LoTW is refused; a file with a record missing its CALL before valid ones imports all the valid ones; and a "14.200" frequency with no band maps to the 20 m band under both an Italian and an English culture.